Items quarantined from four categories (IE plugin extensions, IE plugins, IE URL search hooks and shell execute hooks) are not reliably shown as Quarantined when the scan runs again. The quarantine check for these categories uses hand-written category names that differ from each other in form, one carrying a "calbeBex::" prefix and the rest not. They probably do not match the names the quarantine entries are stored under. After a rescan, a quarantined item in any of these categories should show as Quarantined and carry its quarantine identifier.

In each of these four scanners, after building `newASEPObject`, the code calls `Quarantine.isQuarantinedASEP` with a literal string as the ASEP name. Those literals are "calbeBex::ASEPs::getIEPluginExtensions", "ASEPs::getIEPlugins", "ASEPs::getIEURLSearchHooks" and "ASEPs::getShellExecuteHooks". The comment above the first call says the lookup is keyed on the ASEP name and the lower-cased FilePath. So the name has to be exactly what was recorded when the item was quarantined. The literals look like leftover method labels and are not even consistent in prefix. The stored entry is probably written using the object's `ASEP` field, so these lookups likely never match, and `State` and `QuarantineGUID` stay unset.

I plan to pass `newASEPObject.ASEP` in all four places, so the lookup uses the same value the object carries everywhere else. I could instead rewrite the literals to match, but that keeps two copies of each category name that can drift apart again. Before relying on this, I need to check two things elsewhere in each method: that `newASEPObject.ASEP` is assigned before this call, and that the quarantine code records entries under that same field. Both are outside these lines.

The surrounding behaviour stays as it is. In the URL search hooks path, a Disabled state set just before is still replaced by Quarantined when a match is found. The two paths with no disabled check still change state only on quarantine. A test should quarantine one item from each of the four categories, rescan, and assert two things: State is Quarantined and QuarantineGUID equals the stored identifier. It should also check that an item that is not quarantined keeps its previous state.